Every headless test that needs built content packs repeats the same boilerplate: build the Assets/Content path, then loop over pack names and load each one. The credit wheel test does this for its wheel graphics and XML. Other tests repeat it too, and some also repeat reading the layout orders. The wanted outcome is one shared way to load packs by name, so each test names only the packs it needs.

Right now the credit wheel test builds a content path from AppContext.BaseDirectory plus "Assets"/"Content". It loops over "Graphics/Wheel" and "XML/XWheel", reads each ".pack" file and passes the bytes to AssetPack.LoadAssetPack under Path.GetFileName of the pack name. The HF04, HF06, HF11, top bar and high roller tests each carry a near-copy of that loop. HF06 and HF11 also read Z_Orders into MemoryIo themselves. HF11 checks LayoutIo.IsXMLNodeRegistered first and unregisters the node through reflection afterwards, because a second read throws. I'm moving pack loading into HeadlessEngine as LoadPacks(params string[]), since every test already calls HeadlessEngine.Start. That way the path convention lives in one place, and each pack still loads under its file name. Layout orders get a guarded LoadLayoutOrders that reads them only if they aren't registered yet, and HF11 drops its unregister step.

In this file the loop becomes a single LoadPacks call with the same two names in the same order. The System.IO and Kraken.Core.Assets usings then go unused. Behaviour should be identical, so the existing assertion about the backwards ring stopping with the won segment on top is the check. It should still pass unchanged.